The NewUser XenDesktop activity no longer builds against the current activity library. Its parameter attributes still refer to the attribute-type enum by an outdated name. Its Group setter also calls the text-editor helper with the wrong parameter passing for the value and name it returns. The activity should compile again and keep describing Group as a switch and AdminAddress as a string parameter.

Today NewUser tags Group and AdminAddress with CTXPSParameterInfo using CTXPSParameterInfoAttribute.CTXAttributeType.Switch and .String. The Group setter passes returnedVal and propName by ref to EditorHelper.GetStringPropertyValueWithTextEditor. The attribute type now exposes its kinds through GALRETIAAttributeType, and the helper takes those two arguments as out. Both call sites therefore fail to compile. The sibling activities move the same way. GetVirtualDesktop switches to GALRETIAAttributeType, NewDesktopGroup maps its IS_SWITCH_PARAMETER and IS_STRING_PARAMETER values and uses out for the same helper, and two other activities map ScalarNoMandatorySecurity to String. NewUser should follow that pattern rather than carry its own compatibility alias. Here the mapping is one-to-one: Switch stays Switch and String stays String, so the parameter semantics do not change. The null initialisers on returnedVal and propName become redundant with out but do no harm, so I leave them. The validity check on the returned value and the branches after it stay as they are.

A test should confirm that reflection on NewUser reports Switch for Group and String for AdminAddress. It should also confirm that the Group setter still stores a recognised boolean string and takes the else branch for anything else. Other activities in the project probably still use the old enum names or ref calls and need a look.